The app can freeze while migrating: the log view stops updating and the whole window hangs when the log is cleared or restored while other code is writing log lines. Separately, the background log-update thread never shuts itself down after it goes idle. Logging should never lock up the UI, and the idle thread should exit.

In the log-handling code, clearing the editor and restoring it from `_backupLogText` both call `Dispatcher.Invoke` from inside a locked region. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is itself inside `AddLog`, waiting for that same lock, neither side can move and the app deadlocks. Switching to `BeginInvoke` queues the work and returns, so the lock is released. Because the delegate now runs later, I snapshot `_backupLogText.ToString()` into a local while the lock is still held. That way the UI gets a consistent copy and the StringBuilder is not read off the lock. I also cast the lambdas to `Action`, which `BeginInvoke` needs.

In the update loop, `countLoop > 100` is meant to let the thread exit after a stretch of idle passes. But `countLoop` is never increased on that path, so the thread probably never stops. Using `countLoop++` fixes that. A test should have the UI thread call `AddLog` while a clear or restore is in progress and confirm nothing hangs. It should also confirm the idle thread ends and clears `_startUpdateLogThread`.